The ST translator's code-generation layer does not build against the current shared Domain and Utility libraries. It still uses old enum member spellings and namespace layouts that the shared code no longer provides. The ST front end needs to compile and behave exactly as it does now.

In this file, CreateMilArgSpec defaults its argtype parameter to MilArgType.NONE. The shared MilArgType enum probably names that member None now, so the default value no longer resolves. The file also imports Mileria.GXW3.Domain.Managed.Exception, which it probably no longer uses. That namespace may not exist anymore. I'll switch the default to MilArgType.None and drop the unused using. I'm keeping the optional-parameter shape and its -1 default for minRequired, because existing callers rely on leaving them out.

Other files in the ST front end need matching fixes. TempManager is imported with using static, since it is apparently a type and not a namespace. ErrorCode passes the renamed module and subcategory values. I'm adding aliases where names like Location, DataType, ResultSet and Label are now ambiguous. ExprTools is referenced from the Optimizer namespace. The main check is that the solution builds. A test worth having is that a CreateMilArgSpec call with neither optional argument yields argtype None and minRequired -1.